The ENROL_HOLIDAY table in the LanguageEnrolDetail dataset declares OPTION_NO as a 16-bit short, both in the typed row and in the adapter parameter. That no longer matches the database column, which is a full int. Loading or saving a holiday can therefore fail on a type mismatch, or truncate an option number that does not fit in a short. The typed dataset should describe OPTION_NO with the column's real width, so that enrolment holidays round-trip cleanly. Code that reads or sets the value should see the correct type.

Right now the ENROL_HOLIDAY table definition creates the OPTION_NO column as typeof(short). The row's OPTION_NO property reads it through GetValue<short> and exposes a short. The table adapter's InitAdapter passes OPTION_NO to TableCommands as SqlDbType.SmallInt. The other columns in the same table (ENROL_HOLIDAY_NO, ENROL_NO, USER_NO) are already Int, and the backing column is an int. So when a fill brings in an Int32 value, storing it into a DataColumn typed short either throws on conversion or narrows the value. Updates send a SmallInt parameter for a value the column holds as int.

I'll widen all three places together: the column type, the typed property, and the SqlDbType. They have to agree. If only the property changed, GetValue<int> would sit over a short column. If only the adapter parameter changed, the row would still reject large values. Keeping the short column and casting at the call sites would only hide the mismatch. Making the dataset reflect the schema is the consistent fix.

Other dataset files are being realigned to their columns in the same pass, and some of those go in the other direction (TOTAL_MODULES becomes short, Qty becomes int from decimal). That tells me the rule is to match each column's actual type, not simply to widen everything.

The public OPTION_NO property's type changes from short to int. Callers that assign an int literal or a short still compile, because short widens to int implicitly. Callers that store the value in a short variable, or pass it to a short parameter, will now need attention, so I need to search the project for uses of ENROL_HOLIDAYRow.OPTION_NO. Any explicit (short) casts of this["OPTION_NO"] also need checking, because unboxing an int as short throws at runtime rather than failing at compile time. That includes any code that reads original row versions. The Fill and GetData signatures keep taking an int ENROL_NO and do not change.

A test should fill ENROL_HOLIDAY for an enrolment whose holiday has an OPTION_NO above the short range. It should assert that the value reads back exactly as an int. It should then update the row and confirm that the stored value survives, which shows the insert and update parameters are typed Int.